In the blood-out form, the code that takes the leading characters of a date string probably does not build or resolve as intended. It is meant to get the year, or the year and month. Inside a form class, the bare `Left` call likely binds to the form's position property instead of the string function. The monthly lab table name, the day count for the month, and the calendar query filter all depend on this prefix. They must come out as intended.

FrmBloodOut builds several values from the start of a yyyyMMdd string. The lab table name is "la" plus the first six characters of BKey.Ymd. The calendar lookup passes the first four characters of wkDate as the year to NalsuGaesan2, and uses the first six characters in the MID(bo_key, 21, 6) filter. All of these call an unqualified `Left`. FrmBloodOut is probably a form, and forms inherit a `Left` property of type Integer. Member lookup would find that property before the VB string function, so these calls either fail to compile or do not do string slicing. `Mid` has no such clash, so it can stay as it is.

I will qualify every one of these calls as `Strings.Left` so the string function is picked explicitly. I am not switching to `Substring`. `Substring` throws when the string is shorter than asked, while `Strings.Left` returns what is there and treats Nothing as empty, so the current behaviour on short or empty dates stays the same. Other forms with the same pattern, such as FrmLabCount, need the same pass. Any remaining bare `Left` in form code still needs a look. A test should check that a date like 20171015 gives the table name la201710, the year 2017 for the day count, and 201710 in the month filter.